The brigade input manager is moving under the `Brigade` grouping as part of the input rework, which also replaces the raw action and axis enum casts with named input actions. The portal book controller still uses the old unqualified name everywhere, so it no longer builds. It needs to reach the input manager at its new location with no change in behaviour. Opening a book, turning pages, closing it, jumping through to a destination and the action lock on arrival must all work exactly as before. The book is the main way players travel between locations.

Today the portal controller reads and writes the input manager through its bare name. When the book is open it calls `UpdatePortalInteraction`. It then checks `Interaction`, which starts the enter-scene timer, writes `jumpStrenght` into `Jump` and moves to `GOTO_DESTINATION`. `ClosePortalAction` unlocks brigade actions and closes the book. `PortalSelectNext` and `PortalSelectPrev` step through the destinations. When the book is closed, `Interaction` locks brigade actions and opens it. After the destination is deactivated on arrival, it unlocks actions again and returns to `WAIT_INTERACTION`. Once the input manager sits under `Brigade`, none of those bare references resolve from within `Storybook`.

I'll write `Brigade.BrigadeInputManager` at each use rather than adding a using directive at the top of the file. The other callers being updated alongside (the wheel formation logic, the platform jump check and the lever trigger) use that same form. A using directive might also be ambiguous here. `Brigade` may be a namespace or an enclosing type, and this controller already holds an `m_brigade` object whose type I should check before relying on a bare import. The qualified form is unambiguous and keeps every caller consistent.

This is purely a name change, so the logic stays exactly as it is. That includes the order of the else-if chain, where interaction takes priority over closing and page selection. It also includes the fact that the portal writes `Jump` directly, which the platform code reads to skip velocity changes. I still need to look for any other unqualified references in files I haven't touched, including scripts that drive PlayMaker actions. A check should confirm the following. Interacting with a closed book locks actions and opens it. Close, next and previous behave as before, including edge-triggered paging. Interacting in the open book triggers the jump. Arrival leaves brigade actions unlocked.